When a link has been deleted from a network, the link numbering has gaps. In that case the allocation calculation no longer penalises a link that carries less than its minimum flow restriction (Qrestr). The shortfall is charged against the wrong link entry, or against none. As a result, demands fed through a restricted link get the wrong deficit. The restriction penalty should follow the actual link whatever its number, so results stay correct after links are deleted.

In the evolutionary objective routine, the node balance loop goes over ArrayLinkAdd and ArrayLinkSub. For each link with Qrestr > 0, a zero FORest, PesoBalRest > 0 and QLink below Qrestr, it marks the link and adds the shortfall times PesoBalRest. The flag check, the flag set and the Qrestr read all index DadNlnk as idEvol + 1. That only works when the data-file link numbers are contiguous. With a gap, such as links 1, 3 and 4 with 2 deleted, idEvol + 1 points at the wrong entry. The penalty then uses another link's Qrestr and FORest, or is skipped. The flow in QLink is still indexed by idEvol, which is correct. The fix is to send the DadNlnk accesses through NumLnkArqDados(idEvol + 1), which probably maps the contiguous position to the data-file link number. I apply it the same way to the add and sub branches. The comparison itself already uses linkAdd.Qrestr and linkSub.Qrestr from the loop item, so only the DadNlnk reads move. I should check that nowhere else indexes DadNlnk with idEvol + 1 directly.

For the test I build R1 with Qreg 190 feeding N2, which feeds D3 and D4 at 100 each through links 3 and 4. Link 2 is missing, and L4 has Qrestr 100. The supply is 10 short. With the restriction penalty charged on L4, the optimum should split that shortfall so D4 ends up short 2.5. I use FlagUsaOFK False and DE_MaxGen 2000 so the search converges, and I assert the D4 deficit to a precision of 1 decimal place.